When a user enters a background distance that is negative or above 65535, the dialog crashes with an unhandled OverflowException instead of rejecting the input. Out-of-range distances should be refused with the usual "wrong input format" message, leaving the dialog open so the user can correct the value. Nothing should be written to the device in that case.

In the else branch, dOut is rounded with Convert.ToInt32 (banker's rounding, so 2.5 gives 2) and then passed straight into Convert.ToUInt16 inside the SendModbusWriteRequest call for register 0x0038. Any negative value or anything above 65535 throws OverflowException there, and nothing catches it. Convert.ToInt32 itself can overflow for huge doubles too. I want both conversions done up front inside a try that catches only OverflowException. The catch shows the same blurred App_MessageBoxWindow with "t_wrong_input_format" used elsewhere, then clears the effect, reactivates mw, and returns early so this.Close() is skipped and no request goes out. The computed ushort is then passed to the write call.

I leave Convert.ToByte(ModbusID) outside the try. An invalid ID is not something the user typed in this field, so the comment just notes it still throws. Tests should check that -1 and 65536 produce the message with no write and the window still open. They should also check that 65535 and 0 are written, and that 65535.4 rounds to 65535 and is accepted.